Several things in the main window go wrong with a saved show. Split Clip in the menu cannot be used while a clip is playing, though the rack's own buttons work then. When a split does happen, the show and the rack do not end up with the two pieces in place of the original clip. "Stop all playing background tracks" marks the tracks as stopped, but their sound keeps going. Opening a show from the recent list should also put it at the top of that list. Each of these should work, and tests in the main-window suite should keep them working.

The main-window tests have only one test about saved shows, SavedShowOpensWithItsClips. It builds a show inline, saves it, adds it as the only entry in the recent-files list, opens it through the File menu and checks the clips. Two more tests need the same kind of saved show, so I'll move that setup into a static SavedShow helper. It takes clip file paths and returns the saved show. It has to call TestAudio.Start itself, because it runs before Run brings the window up. It also creates show.ShowDirectory before adding clips.

In SavedShow I'll add a second, nonexistent "Other.wvs" to the recent list after the real show. That makes the real show the newest but one. Now "the show just opened stands first" is a real check. If the show were the only entry it would pass trivially. The old code had a SetFirstFile on the recent-files menu. That is going away in favour of AddFile moving an entry to the front, so the order after opening is exactly what this assertion should pin. To read the order, RecentShows collects the ToolTipText of the File menu's drop-down items. This assumes the recent-file items carry the full path as their tooltip and the other items have none. I still need to check that against MruStripMenuInline.

For splitting, the menu enabling in the window's state handling is reversed. Split, fast forward and rewind are enabled while recording and disabled during playback, the opposite of the rack buttons. The split handler also probably compares each existing clip with the new piece's file name (newclip) rather than the file that was split, _recordersoundfile.FileName. So it removes the wrong entries. The test plays a 2.0 s tone, pumps messages for 800 ms so playback really advances, and then clicks splitClipToolStripMenuItem. Splitting at that point leaves both pieces non-empty. It then asserts three things: WvsConfiguration.CurrentShow has two clips, none of them is the original file, and the rack shows two clips. Counting alone would not catch a split that drops a piece but keeps the original. That is why the DoesNotContain check matters.

For background tracks, the stop path sets Paused and Playing to false and stops the waveform display. It never stops CartFile, so the sound keeps playing. The stop has to call PlayStop and Close on the cart file. The test adds a Cart built from a 3.0 s tone, saves again, and opens the show. It starts the first CartItem with PlayPauseCart and waits 300 ms, then asserts CartFile.Active is true. Without that check, a later false proves nothing. Then it clicks stopAllPlayingBackgroundTracksToolStripMenuItem and asserts Active is false. I need to confirm that Cart has a constructor taking a file path, that the cart rack field is named cartRack, and that CartItems is indexable.

The menu items are private fields of frmMainApp, so MenuItem fetches them by reflection by name. Clicking them there triggers the real handlers, which is better than calling handler methods directly. Wait loops on a Stopwatch, calling Application.DoEvents and sleeping 20 ms. A bare Thread.Sleep would freeze the UI thread the player relies on. This needs System.Collections.Generic for the list. I should also check that System.Threading is imported for Thread.

Timing is the fragile edge. The 800 ms and 300 ms waits must stay well inside the 2.0 s and 3.0 s tones, so the clip is still playing when the menu is clicked. Play is started through the rack's btnPlay after SelectClip. That puts the window into its playback state, and it is the state whose menu enabling is being fixed.